The command backing fields in the UniversalActivator view model follow no single naming convention. One field has no underscore prefix. Another uses a capitalised name that matches a main-window element it switches to rather than the command it backs. One doc comment names a command that does not exist. I want consistent, accurate private names and comments so the class is easier to read and maintain, with no change in behaviour.

Most private ICommand fields in the view model already use the underscore-camelCase style, such as _gatherInformation2, _sendToServer and _cancelProxy. Two fields break that pattern. launchActivateMyDevice has no prefix. _ProxySettingsRoot is capitalised and shares its name with MainWindowReference.ProxySettingsRoot, the tab that its relay command switches to. That overlap makes the lazy getter read as if the field were the tab. Separately, the summary on the LaunchActivateMyDevice property says "Activate1Command", which matches nothing in the class. I am renaming the fields to _launchActivateMyDevice and _proxySettings and correcting that summary.

Each rename needs to reach the declaration and every use inside its lazy-initialising getter: the null check, the assignment of the new RelayCommand, and the return. The fields are private, so nothing outside the class can refer to them. The reference to the window's ProxySettingsRoot tab must stay exactly as it is, because only the field is renamed. The public property names stay untouched on purpose, since XAML bindings probably depend on them. Renaming those would break bindings silently at runtime rather than at compile time. There is no new logic to test. A clean build and a quick check that both buttons still launch activation and switch to the proxy tab is enough.